Two social tests misbehave. The barrage test opens the firing layer before the barrage manager has its list from the server, so what gets fired depends on timing. The friend-tab helper tears down the previous layer itself instead of leaving that to the scene. Both tests should follow the real order of events and pass reliably.

In the barrage test I add the `BarrageManager` and then straight away instantiate the `BarrageFiringLayer` prefab and wait for two fired barrages. Nothing makes sure the manager has already filled `BarrageListRequestFromServer` from the faked server reply. So the layer may start firing from an empty or half-filled list, and the test depends on timing. I will wait with `Until` until that list holds 12 entries, the count the test expects, and only then open the layer. This matches the comment that UIScene opens the layer later, from the menu. Making the layer itself wait would change the game, not the test.

The `Tab<T>` helper remembers `ui.CurrentCurrentLayer`, clicks the tab, and then calls `DestroyImmediate` on the old layer itself. Its comment explains this as copying Unity's end-of-frame teardown, before the next layer's Start asks the server. That copy is a workaround. It probably hides or fights how UIScene and the host really remove the old layer, and it can destroy an object twice. I will drop it, so the helper only clicks and returns the new current layer's component, and I will shorten the comment to match. It still needs a check that the friend tests which use `Tab` pass with the scene doing its own teardown.